The managed wrapper around the native LengthedObjectsQuantizer cannot quantize a collection of objects. The native method is bound in the native runtime, but no managed method calls it. Callers should be able to quantize objects against a grid, a tempo map and settings, and native exceptions should come back to them. Other DryWetMidi tool wrappers need the same kind of missing call paths.

The class sets up its native generic by closing it with the native types of TObject and TSettings. It also keeps a method-info pointer for Quantize taking IEnumerable<TObject>, IGrid, TempoMap and TSettings. No public Quantize forwards to it, so managed code cannot reach native quantization. I will add a Quantize method that fills a four-slot stackalloc argument array in signature order. Each argument goes through Il2CppObjectBaseToPtr, so a null argument becomes zero and the native side decides how to handle it. The instance is passed with the NotNull variant. The call goes through il2cpp_runtime_invoke on NativeMethodInfoPtr_Quantize_Public_Void_IEnumerable_1_TObject_IGrid_TempoMap_TSettings_0, and then RaiseExceptionIfNecessary rethrows any native exception. The method returns void, so the return pointer is ignored.

I am keeping the direct method pointer and not going through il2cpp_object_get_virtual_method, as the abstract GetBounds wrapper does, because Quantize here is a plain public method. Whether TSettings is always an object type, so that passing it as an object pointer is right, probably still needs a check. Randomize, GetBounds and the splitter overloads get the same treatment in their own files. A test should quantize a small collection and check that the times change, and that a native exception surfaces as a managed one.